The DXF export of survey points draws everything mirrored across the diagonal. Each point marker and each of its text labels (code, point name, and the N, E and Z annotations) puts the northing on the drawing's X axis and the easting on Y. In a CAD program the plan comes out swapped against any other data in E/N. The label positions can also come out with a comma decimal on machines with a non-English number format. The export should place easting on X and northing on Y, with labels still nudged slightly north of their marker, and numbers written the same way on every machine.

Right now the point loop builds a PointEntity on layer "Point" with X taken from vo.N and Y from vo.E, and Z from vo.Z. The five label blocks for the "Code", "PointName", "Anno_N", "Anno_E" and "Anno_Z" layers copy that layout. Each one sets X to the parsed northing plus 0.02, turned back into text with a bare ToString(), sets Y to vo.E, and pins Z to "0". So both the markers and the labels treat northing as the horizontal axis. CAD convention is easting on X and northing on Y, so the drawing comes out reflected across the diagonal. Nothing else is wrong with the geometry: the relative spacing is right, only the axes are swapped.

The fix for the markers is simply to put vo.E into X and vo.N into Y. For the labels, the 0.02 offset follows the northing; the existing comment says the label moves 0.02 in N so it does not sit on the marker. So the offset moves to Y along with N, and X becomes the plain easting string. I keep the offset on N rather than moving it to E, because the comment and the intent are about N, and only the axis it lands on is changing.

While I am rewriting that expression I also want the number handling to be predictable. The offset value is the only coordinate in this file that is parsed and reformatted; the others pass through as the strings the survey data already holds. A culture-less ToString() can write "1000,02" on a machine whose locale uses a comma decimal, and a DXF reader would misread that. So I parse vo.N with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, and format the result with the invariant culture too. I could keep calling NumberParse.ParseDouble, but I am unsure which culture it uses. Spelling out the culture at the call site makes both directions explicit. The catch is that the existing comment about the fallback still has to hold. When N does not parse, the label should land near N = 0.02, so the failure branch yields 0.02, the same as 0 plus the offset.

On edge cases: an unparsable or empty N still produces a label at Y 0.02 and X equal to whatever vo.E holds, the same fallback behaviour as before, just on the other axis. The labels keep Z at "0" while markers keep the measured height, and the DisplayName values (trimmed code, trimmed name, raw N, E and Z strings) are unchanged. Since NumberStyles.Float excludes thousands separators, a value written with them would fall back, but survey coordinates here are plain decimals. Each label block declares its own out variable inside its own braces, so the repeated name should not clash, but that is worth a compile check. NumberParse may no longer be referenced in this file; the PelroVia.Utils import can stay if anything else in the file uses it.

Other exporters probably share the same swapped convention. The other DXF writer's test is being updated to expect E as X and N as Y, which fits doing the same here. Any code or documentation that describes the output as N-as-X should be checked after this.

A test should export one point with known N, E and Z values. It should check that the POINT entity has X equal to E, Y equal to N, and Z equal to the height, and that each label sits at X equal to E and Y equal to N plus 0.02 with Z 0. It should run once under a comma-decimal culture to pin the dot in the offset value. It should also feed an unparsable N and expect Y of 0.02.